In the two overlap-grouping loops in the stats code, one for strand-aware templates and one for plain templates, the local FeatureBlock variables are named `foo` and `bar`. These placeholder names hide what the values are: the first block of a sorted run, which sets the reference end, and the block being compared against it. That makes the already dense overlap conditions hard to review. Please give these locals names that say what they hold, in both places, so the two loops read the same way and are easier to check. Behaviour must not change at all.

Both loops do the same thing. They take the entries sorted by `idxOrd` and look up the FeatureBlock for the first one through `firstFInd`. That block's `TemplateEnd` seeds `lastEnd`, and its cluster index `firstRight` goes into `vect`. Each later entry then gets its own block through `thisFInd`. A block that starts at or before `lastEnd` and does not reach further is added to `vect`. A block that reaches past `lastEnd`, or is the last entry (`i+1==sts.Length`), is also added, moves `lastEnd` and `lastClus` forward, and closes the run when `vect.Count>1`. The first loop also maps reverse-strand indices back by subtracting `templateSequences.Length` from `templateI`. The second loop just uses `j`.

The trouble is only in the names. `foo` is the block that opens the run, and `bar` is the block under test on each pass. Inside conditions like `(bar.TemplateStart <= lastEnd)&&!((bar.TemplateEnd > lastEnd)||...)` the name `bar` tells the reader nothing. The comment about `lastEnd` in the first loop has to carry the whole meaning. I'll rename `foo` to `firstBlock`, which fits the nearby `firstRight` and `firstFInd`. I'll rename `bar` to `block`, because it is the current block and `thisRight` and `thisFInd` already carry the "this" prefix. I thought about `thisBlock` for symmetry, but `block` reads fine in the conditions and keeps them short.

I'm leaving the logic alone, even though it invites a cleanup. The overlap test repeats the negated "past or last" clause instead of using an else. Someone could fold that into if/else, or pull the two near-identical loops into a shared helper. Either change would affect behaviour-sensitive code in a pure rename, and the two loops differ in how they pick the template index. That belongs in a separate change with its own review. Keeping this to names means every condition stays exactly the same, operand for operand.

The rename must be applied to every use in each scope. That means the declaration, each reference in both `if` conditions, and the `lastEnd` assignment, in both loops. If one `bar` is missed, the build fails instead of behaving silently differently, so the compiler catches gaps. I need to check that `block` and `firstBlock` don't shadow or collide with other locals in those methods. C# rejects reusing a name that is already in an enclosing scope, so a clean build answers that. Nothing outside these methods refers to the locals.

No behaviour changes, so no new test is strictly needed. If there are tests for the grouping, they should still pass as they are. Useful cases would be a block wholly inside the reference block, which should join `vect` without moving `lastEnd`. Another is a block that reaches further, which should close the run. A third is the last entry, which should close the run even if it doesn't reach further. Having these for both the strand-aware and plain paths would confirm the rename left everything as it was.